The grammar treats any clause that starts with ENABLE or DISABLE as an enable/disable clause. So ENABLE ROW MOVEMENT and DISABLE ROW MOVEMENT get consumed by that loop instead of reaching their own rule, and statements using them fail to parse. These should parse as row-movement clauses.

Right now the loop that repeatedly calls enable_disable_clause predicts another iteration whenever LA(1) is a REGULAR_ID whose text is "enable" or "disable", compared case-insensitively. It never looks further ahead. A row-movement clause begins with the same keyword, so the loop commits to enable_disable_clause and then probably fails on ROW, which is not a valid continuation there. The row-movement alternative that is meant to follow the loop never gets a chance.

The least intrusive fix is to extend the semantic predicate so it also checks that LT(2) is not "row" or LT(3) is not "movement", both case-insensitive, and to update the comment to match. I check both tokens rather than just "row" so that any other construct starting ENABLE ROW still goes to enable_disable_clause. Reordering the alternatives would not help, because the loop decision runs first. Tests should cover ENABLE and DISABLE ROW MOVEMENT in mixed case, each on its own and after ordinary enable/disable clauses, and should confirm that plain ENABLE/DISABLE clauses still loop as before.